Placing an outbound call through NetSapiens has two problems. If the REST MakeCall request fails, the error escapes the call's normal failure handling, and the pending-call entry for that call key can be left behind. Second, when an outgoing call event has no FromUri, the call gets a null endpoint. Both should be handled robustly.

In the dial path I register a PendingCallInfo under callKey in _pendingCreateCallIds, then await s.RestClient.MakeCall, and only then enter the try block that waits on createCallInfo.Task(5000). Because MakeCall sits before the try, an exception from the REST request skips whatever catch or finally follows. That probably includes removing the pending entry and turning the failure into the method's normal result. Moving the MakeCall await inside the try is simpler than adding a second try around it, and it shares one cleanup path. I still need to check that the existing catch handles REST errors, not just timeouts. A test should force MakeCall to throw and then assert the pending map no longer holds the key.

In the outgoing-call event, when Match lacks the SIP prefix but ToUri has it, I set endpoint to FromUri. FromUri can evidently be null, which leaves endpoint null for the lookups that follow. Falling back to outCallInfo.Uri keeps a usable value. A test should cover an event with a null FromUri.